Preparing a batch sequence for the TriPlus II autosampler misbehaves. The batch starts at the sample row, but the instrument method named on that row is never recorded. The Repetition count is whatever an earlier prepare left behind, not what the current batch needs. When preparation throws, the caller gets back an error message that does not describe the failure. A later routine reports success even after it has caught an exception. Batches should download with the correct repetition, and failures should be reported as failures.

When the row scan reaches m_sampleRow it sets start, but it leaves methodNameInSequenceRow unset. That variable probably drives the later check on which rows belong to the same batch, so it should hold the value from sequenceInfo.InstrumentMethodFiles at that same row index. Once SampleDef has entries, the code sets IsExclusive, and the comment says on purpose that Repetition is left alone. A previous prepare can therefore leave a stale count. The scan above already counts groups into currentReps. I can assign that to SampleInfo.Repetition only when methodData.WorkingMode is Headspace and IncubationMode is BatchSequence, and use 1 in every other case. Always using currentReps would be simpler, but a repetition count only makes sense for headspace batch incubation. The comment must change as well, since it now says the opposite.

On errors, the catch block logs the exception and returns errMsg without setting it. Callers may then see an empty string and treat it as success. I set errMsg to exception.Message before returning. The later routine logs its exception and then returns true. Its success path probably returns earlier; I still need to confirm that. If it does, the value after the catch should be false.

Tests should cover three cases. A headspace batch-sequence run should get Repetition equal to the counted groups, even after a prior prepare left a different value. A non-headspace run should get 1. A forced exception should return its message from the prepare and false from the other routine.